The session context class is reached under different names in different places, such as Core2.AppContext and AppContext2.AppContext. The account selection bar should refer to the same Charting.AppContext as every other panel and grid item, so the whole UI shares one session type.

OmnibusTopControl takes a Core2.AppContext in its constructor. The account-list refresh path checks Core2.AppContext.Instance before it marshals populateAccounts onto Bindings2.ComboBoxHelper.UiThreadControl. When there is no session, or no UI thread control, or no invoke is needed, the list fills on the calling thread. That logic is fine. The trouble is the namespace. The session class is being consolidated under Charting, and leftover Core2 references keep an old alias alive. They also risk a caller handing over a context of the wrong type.

I only swap the qualifier in both places, the constructor parameter and the null check on Instance. The threading condition and the Invoke call stay exactly as they are. Some sibling files use global::Charting because they sit in namespaces where plain Charting might resolve wrongly. Here the enclosing namespace is Omnibus.Blotter, so plain Charting probably resolves correctly, though the compiler should confirm it. Callers that build this control still need a look to make sure they pass the Charting type. A test should confirm the list still populates with and without a live session.